Ad consent is applied the wrong way round. Players who agreed to personalised ads get non-personalised requests, and players who declined or never chose get personalised ones. The consent choice needs to be respected, so that personalised ads go only to players who explicitly agreed.

In LoadAll, the branch that builds request and request2 with the "npa"="1" extra runs only when PlayerPrefs "euAgree" equals 1. Going by the key name "euAgree", a stored 1 means the player agreed. So an agreeing player is sent npa=1, which asks for non-personalised ads. Everyone else, including a fresh install where the key defaults to 0, falls through and is sent npa=0. That is backwards. It is worst for the default case: a player who has never been asked gets personalised ads.

The smallest fix is to flip the comparison to != 1 and keep both request bodies as they are. Any value other than an explicit 1 then gets npa=1, so the unset default, a decline, and any unexpected stored value all land on the conservative side. I'll rewrite the comment to match. A test should pin down three cases: euAgree of 1 gives npa=0, and both an unset key and 0 give npa=1. I'm not yet sure how the non-npa branch builds its requests, so that still needs a look.